The check that a coffin is drawn on a given grid cell is written separately in both the game tests and the mechanic tests. Test suites should share one version of it, so the cell-to-world mapping they assert cannot drift apart.

Today GameTests and MechanicTests each keep a private static AssertStandsOn. Both compare the coffin's x and z, rounded to two decimals, against (-3 * j + 7.5, 3 * i - 16.5). They differ only in how they fetch the position. MechanicTests calls GameObject.Find("coffin").transform.position. GameTests goes through its At helper. If someone corrects the mapping in one place, the other silently keeps the old version. I'm moving a single public copy into Harness. MechanicTests already has `using static Harness`, and GameTests probably does too, though I still need to confirm that. Once both are on it, I delete the private copies. I'm basing the shared copy on the GameObject.Find form so that Harness doesn't depend on At, which may belong to GameTests.

The rounding to two decimals stays as it is. It absorbs float noise from the transform math, so exact comparisons don't flake. While I'm in Harness I'm also dropping Saw. Before that, I need to check that nothing still calls it, because it is probably unused. No new test is needed. The existing tests that call AssertStandsOn from both classes must still compile and pass against the shared helper, and that pins down that the mapping didn't change.